Several things about the loop and battery calculations are wrong today. With more than one system in a project, the battery sizing counts every sounder and accessory current once per system, so the battery comes out larger than needed. The section chosen for a loop is not kept with that loop, and a loop's quiescent and alarm totals are not stored or rechecked against the loop limits when its devices change. Starting a new project also marks it as having unsaved changes. The Junior panel option should hide and show together with the Juno option. All of this should behave correctly.

In calcularbateria, the sums for sounders and accessories sit inside the outer foreach over loopDataSet.Sistema.Rows. Each pass runs the loop over sirenesBindingSource, reading columns 3 and 4 of sirenesDataGridView, and the loop over Acessorios, multiplying columns 3 and 4 by the quantity in column 1. So quissounderparc, alarmsounderparc, iquismpx and ialarmmpx are multiplied by the number of system rows. The interface sums really do depend on the system row, so they stay inside. The sounder and accessory sums are global, so I move them after the closing brace and take them once. The old comment says they are added once per panel row, which described the bug, so I replace it with one that states the new behaviour.

Loop currents need a single place that works them out. I plan a method, calcularcorrentelaco(l). It resets quisloop[l] and alarmloop[l] and walks the Lacos rows that match siscol0linha and loop l+1. For each row it adds the quantity in column 2 times the unit currents in columns 5 and 6. It sets cond[0] and cond[1] from strict comparisons against loop_iquis_max and loop_ialarm_max, and writes the totals into columns 8 and 9 of the matching Laco row. Then it calls actualizargrupolaco, calculartensaolaco and, only when workspace is set and sistemaBindingSource has rows, calcularbateria. Keeping the totals in the Laco row is what lets calcularbateria read columns 8 and 9 for each loop. Summing again from the device rows, rather than adding and subtracting as devices change, keeps it correct after edits and deletions.

For the section, cmbseccao_SelectedIndexChanged has to write the choice into column 2 of the loop's Laco row and recompute the voltage and length. The list is cleared and refilled from elsewhere, and tabLacos_SelectedIndexChanged sets SelectedItem when it shows a stored loop. So the handler returns early unless tabPage3 is the selected tab, a loop tab and an item are selected, and lacosBindingSource has rows. It only writes, and sets altera, when the stored value differs. Just showing a loop must not count as an edit. The comparison goes through Convert.ToSingle on strings such as "0,5", so it probably depends on a comma decimal culture. That needs a look. The rdButtom1 and rdButtom2 handlers fill the list with the two sets of sections, set seccao to 79 or 80, and pick index 4 or 5. They return when their button is being unchecked, so one switch fills the list only once.

Many state fields are declared in this part of the form: lang, cond, the per-loop arrays, resistividade, rescon, system_vars, altera, workspace, central, panelmain, siscol0linha. The other part already declares resistividade and rescon with their values. I remove these declarations here so each field has a single declaration. limites_t, state_t and botao_t leave the other part as well, so I need to check that every one of these still has exactly one declaration somewhere in the class.

Two smaller fixes go in the state handling. rdbjunior is hidden and shown wherever rdbjuno is, when a file is opened, on a new project and on HOME. In the new-project branch, clearing the project fields fires change events that set altera. I set altera to false after that, as the HOME branch already does.

Tests should pin down these cases. A project with two system rows and one sounder gives the same battery as with one system row. Changing the section on the loop tab changes the Laco row and sets altera, while reselecting the same loop does not. Adding a device updates columns 8 and 9 and cond. A fresh new project has altera false.